CMInterface derives from TBusCom but has its own private helper called Send, which sends a command and only reports whether a reply came back. The base class probably has a member of the same name, so inside CMInterface it is unclear which one a call reaches, and the build likely warns about it. There is also an unused hardware-kind constant that produces a warning. I want the class to build cleanly against its base and every command to reach the device with the same bytes and success result as today.

Today CMInterface has a private helper, Send(byte dev, byte cmd, params byte[] data), which does nothing but call Query(dev, cmd, 0, data) and return whether the result is non-null. Almost every write-style operation in the class goes through it: the CM_PING and TA_PING probes in the scan loop, ResetCM and ResetTA, the boot-data upload loop, and all the setters for throttle, analog outputs, alarm data, relays, output configuration, input and calibration settings, and the TA configuration, limit, analog and vibration setters.

The trouble is the name. CMInterface extends TBusCom, and Send is a very likely name for a base-class transport method. If the base class has one, this private method hides it. The compiler warns, and anyone reading a call inside CMInterface has to stop and work out whether it reaches the raw bus write or this query-and-check wrapper. I still need to check TBusCom to confirm exactly what it declares, and to make sure the replacement name does not collide with anything there as well.

I could silence the warning with the new modifier, or write base.Send where the raw write is meant. Both keep two methods with the same name and different meanings in one class, which is the confusion I want gone. Renaming the wrapper to Command fits what it does: it issues a command and reports whether the device acknowledged it. That sits naturally beside Query, which is the call that returns data. The rename stays private, so no caller outside the class is affected, and the body does not change.

Every call site needs the new name, including both branches of the conditional in the boot loop, where one branch uses the TA address with TA_BOOT_DATA and the other the CM address with CM_BOOT_DATA. Overload resolution does not change. Calls that pass loose bytes, such as SetAlarmData or TASetConfig, still expand into the params array. Calls that pass the result of Cat(...) hand over an existing byte[] directly. ResetCM must still set m_chCMHardware[cm] to HW_CM2_BOOT only when the command succeeds, and the scan loop must keep storing the ping results into m_bCM and m_bTA. I also need to confirm that no member of TBusCom is already named Command, or I would only be moving the clash.

While I am here, HW_CM (value 0) is the one hardware-kind constant nothing in this class reads. HW_CMX, HW_CM2 and HW_CM2_BOOT stay. Removing it clears the unused-field warning. Since it is private, only this class could use it, so a search of the class is enough to confirm it is dead before I drop it. Any code that compares a hardware kind against a literal zero keeps working, because only the name goes.

Since this is a pure rename, the tests should show that nothing on the wire changes. For a sample of wrappers, such as SetThrottle, SetOutputConfig, TASetLimits, TASetAnalogConfig and ResetCM with each setting of bClearConfig, a fake bus should see the same device address, command byte and payload as before. Each wrapper should return true when Query returns a buffer and false when it returns null. ResetCM should leave the hardware kind untouched on failure, and a failed boot block should still count as a failure and stop the loop.